When playing an online level there is no way to act on it from inside the game. The uploader cannot delete their own level, and an admin cannot clear a reported level's reports. Both actions exist only as debug calls. Players and admins need on-screen buttons that ask for confirmation before doing either.

The in-game UI built in this scene code currently holds only the pause and skip level buttons. GameSparksManager already has confirm_delete_pop_up and confirm_level_not_offensive_popup, but nothing in the scene reaches them, so tests call them directly. I'll add two buttons under the in-game UI that call those pop-ups, so the existing yes/no confirmation stays in charge. Delete is visible only when GAME_MODE is ONLINE and Explore_Manager.my_level is set. Level OK is visible only in ONLINE mode with GlobalSettings.IS_ADMIN. Visibility is decided once, when the scene is built, so my_level probably has to be correct before the level scene loads. That means the play button should judge ownership from the player's upload ids rather than from the page index.

An admin also needs a way into the reported list, so the menu scene gets a Reported Levels button. Tests should cover several things. The delete button must be absent on another player's level. Deleting one's own upload must leave the my levels list and the new list empty after a restart. Level OK followed by yes must empty the reported list.